The export colour source enumeration carries a separate "GraySingle" value alongside "Grayscale", and the two behave identically wherever they are used. Grayscale should be a single concept across the code so that export dialogs, image reading and callers stop carrying a redundant case.

In the PNG export form, two switches on m_cPNG.ExportColorSource treat GraySingle and Grayscale the same way. The first adds only the Resources.z_Color_ColorBGR24bit entry to comboBoxEditColorFormat and selects index 0. The second disables comboBoxEditColorSource. Because GraySingle never gets behaviour of its own, I'm retiring it from ColorComponents.EColorComponent, probably as part of the broader cleanup. Once it is gone, these case labels would no longer compile, so I'll drop them and leave the Grayscale branches as they are. Mapping the old value onto Grayscale here would only keep a dead value alive.

Other code also needs attention. Every remaining reference to GraySingle has to go. The LibTIF.Image.Read callers now pass an extra argument, and the MapperExplorer call passes null for it. I still need to check whether a persisted setting could hold the old numeric value of GraySingle and how it would load. A test should confirm that a Grayscale source still produces exactly one format entry, selected at index 0, and a disabled source combo.